The coefficient window opened from the wall page's button blocks that page, so layers cannot be edited while the window is open. The window is already meant to be reloaded through formPointer as layers change. It should open beside the page instead, and the test should open it through the real button rather than building it by hand, so that a blocking window cannot slip back in. The prescriptive verdict also needs coverage. A heavy wall whose design R sits above the plain minimum but below the adjusted minimum must be reported as not approved.

The current performance-path test builds a CoeffShow itself with Show(new CoeffShow()). Later it sets GlobalVar.isoWay and GlobalVar.formPointer by hand, just before the layer is added. Because it never goes through the page's button, it cannot notice that the button opens the window with ShowDialog. That is why the window blocks the wall page, even though the reload path through formPointer assumes the window stays open beside it. The button handler itself is being changed to use Show. The test must now fail if that regresses.

So the test sets isoWay to "کارکردی" before the click, since the handler probably picks CoeffShow or tajviziCoeffShow from that value. It then clicks CoeffShowBtn_Click inside CloseModal with a filter for CoeffShow. If a modal CoeffShow appears, CloseModal finds and closes it and returns it, so asserting null pins down that the window is not modal. The form is then taken from GlobalVar.formPointer, which the handler fills. The manual assignments later in the test become redundant and go away. The rest of the test, the UA comparison and the reload after the new layer, stays as it was.

For the prescriptive path I want a case near the boundary. It uses a heavy wall with a 50 mm layer of stuff 31. Its minimum R is 1.5, which the 1.2 coefficient raises to 1.8. With isElecterical true and hasDecrease88, haveVentilation and haveSunEnergy all false, the coefficient should come only from the electric factor. First I check that RDesign actually lands between 1.51 and 1.79, so the test really sits in the gap rather than passing by accident.

The test then pins the verdict in three places. FinishFacade.form3Btn_Click must render the C12 box checked and disabled. A tajviziCoeffShow must show "مورد تائید نمی باشد" in lblResult. GlobalVar.tajviziarr must hold the wall's id. A wall checked against the unadjusted 1.5 would wrongly pass, and this test would catch that.